The asset checker in the Fish update code misbehaves in three ways. CheckGroups treats a file as stale when its md5 differs from the local copy only by letter case, so it ends up downloading or copying a file that is already present. SyncAssetBundle already ignores case, and CheckGroups should match it. CheckGroups also crashes on any file that has no group, when such a file should simply belong to no group. Separately, hashing a file in the persistent folder can leave the file open if hashing fails. Old-version cleanup on the background thread reads an engine path it should not touch off the main thread.

At the moment CheckGroups skips files that are already ready, and then, for each requested group, it calls KVP.Value.group.Equals(groupName). A manifest entry with a null group therefore throws a NullReferenceException, and the whole check stops partway. Inside a matching group, fileInfo.md5 is compared with the hashes from StreamingAssets and the persistent path using a plain Equals, so an md5 that differs only in case counts as a miss. The doc comment already admits that this differs from SyncAssetBundle. I want both paths to agree, so I will pass StringComparison.OrdinalIgnoreCase to both comparisons and update the comment.

For the null group, I will turn the comparison around to groupName.Equals(KVP.Value.group). string.Equals returns false for a null argument, so a file with no group falls into no group, which is what I want. I am not adding a null check and an extra branch, because this reads simply. One edge case stays: a caller that passes a null groupName would now throw. I will probably leave that alone, since group names come from code. The early skip of ready files stays ahead of the group loop.

In GetFileMD5FromPersistentDataPath, the FileStream is opened, hashed and closed by hand. If ComputeHash throws, Close is never reached, and the catch path leaves the handle open until finalisation. Putting the stream in a using block and assigning the hash to data declared outside it fixes this. The hex-building code after it does not change.

CleanOldResource starts an unjoined thread, and that thread's CleanResource calls Application.persistentDataPath. Unity expects that property to be read on the main thread. I will read it once into a static cleanRoot inside CleanOldResource, before the thread starts, and have CleanResource combine against that field. A second call only writes the same value again. Tests should cover four things: an md5 that differs only in case from the local file marks that file READY with the right path; an entry with a null group does not throw and is not counted; a ready file is still skipped; and cleanup still deletes old version folders under the persistent path.